Under Mono, the app can still crash or garble text at startup. The processing-notice window is being created on its own thread while the main form's static setup measures text, and both touch the shared Pango font map at once. Startup font loading must not overlap the notice window's creation.

Right now the static constructor of AdmsForm preloads fonts right away. It calls TextRenderer.MeasureText("A日", …) on Control.DefaultFont, a bold variant, and SystemFonts.MenuFont. That only moves the font-map work to the main thread, and it does nothing about timing. NOTICE_WORKING_THREAD has just been started and is building its form at the same moment. libgdiplus shares one Pango font map across all threads, so the two threads can still measure text at the same time and corrupt it.

I'll make the constructor wait with SpinWait.SpinUntil. It stops waiting once NoticeWorkingForm.mainThreadLivingQueue is non-null, which probably means the notice window exists. It also stops if the notice thread is no longer alive, so a failed thread can't stall startup. The wait is capped at 5 seconds, and after that the preload runs anyway. I'm choosing a bounded wait over a full lock because a lock would mean wrapping every text-measuring call on both threads.

A second change is needed in the other file. Mono sends every WindowsFormsSynchronizationContext callback to the first thread that uses the class, so the main thread has to set its context before starting the notice thread.

A test should start the app repeatedly under Mono and check that the text comes out clean. It should also cover the case where the notice thread dies early, and confirm that startup still finishes in no more than about 5 seconds.